In the property grid for XML articles, two things go wrong. When every dynamic attribute has already been placed by the XML folder tree, the XML logic manager is never initialised and no XML rules run. Dependent attribute values and visibility then stay stale until something else triggers them. Also, checkbox-combobox attributes open with no choices, because only plain combobox attributes get their value translations. The grid should always apply the XML rules after it is built, and checkbox-combobox attributes should list the same translated choices as combobox attributes.

At the end of the method that builds the attribute group, any entries still in dynamicDataList are appended at the top level through InsertDynamicDataIntoGroupProperty. The call to _xmlArticle.InitialiseLogicManager() and the dispatched OnXMLDynamicValueChange(null, null) sit inside the same `if (dynamicDataList.Count > 0)` block. The usual case is that CreateHierarchicalXMLTree places every attribute and empties the list. In that case the logic manager is skipped and the rules never run, even though they matter just as much for attributes placed in the tree. The leftover list has nothing to do with whether rules apply. So I keep the insertion loop under the count check and move the initialisation and the dispatched rule run after the block, so they run unconditionally. I also update the comment that currently documents the old empty-list behaviour. Rules still go through Dispatcher.BeginInvoke, so they execute after the grid has been built. I should check whether InitialiseLogicManager copes with an article that has no rules. That path was probably never exercised before.

The second problem is in the attribute loop. Choices from CamDlToolAttrValueTransCollection are filled only when attr.DataType equals PT_COMBOBOX. A checkbox combobox draws from the same value-translation source, so I widen the condition to also accept PT_CHECKBOX_COMBOBOX. I prefer that to a separate branch, which would just copy the same code. Whether the checkbox-combobox editor accepts the item shape that is built here still needs a look.

Tests should cover three cases. An article whose attributes are all placed by the XML tree must still have its rules applied. An article with leftover attributes must behave as it does now. A PT_CHECKBOX_COMBOBOX attribute must expose the translated entries keyed by their stored values.